The DSA key pair class, and the SSH/SFTP packet code around it, refer to namespaces, types and members by names that carry no meaning. In the DSA class it is hard to tell which call is modular exponentiation, which is a modular inverse, which reads a bit length, and which namespace the big-number and public-key types live in. That makes the signing and parameter-generation logic hard to review or maintain. Names should say what each thing does. Behaviour, signature format and packet layouts must stay exactly the same.

The DSA key pair class inherits from a public-key base class and implements a signature-provider interface and a key-verifier interface, all reached through namespaces with unclear names. It holds a DSA public key plus a private exponent. `Sign` loops choosing a random k below q until both r and s are non-zero, then right-aligns r and s into a buffer twice the input length. `Generate` builds p and q through `GeneratePrimes`, finds a generator with `FindGenerator`, and derives y from a random x. The arithmetic is correct as far as I can tell. Every call site, though, reads like `g.LViuvRYMX(e,p)` or `r.hIvvAno2K() == 0`. The only clues to meaning are the surrounding comments and the algorithm's shape.

The problem is readability, not behaviour. The member names on the big-number type and the DSA public key don't describe anything, so each reviewer has to rebuild the mapping. The uses make the meanings clear enough:
- the two-argument power call is ModPow;
- the call on k with q is ModInverse;
- the value compared against zero or stored in a `long` is LongValue;
- the byte export is GetBytes;
- the size compared against `bitSize` is BitCount;
- the bit set on `bitSize-1` is SetBit;
- the check taking 20 rounds is IsProbablePrime;
- the static constructor taking a bit size, a count and a `Random` is GenPseudoPrime.

On the public key, the fields used in the r computation are the Generator and the Prime, and the verify call is Verify.

I'll rename these at their declarations and update every use, rather than adding readable wrapper methods or `using` aliases. Wrappers would leave two names for the same operation. Aliases would only fix the namespace prefixes, not the member names. I'll give the namespaces descriptive names as well, such as BigNumbers, DsaPublicKeys, KeyPairModel, SignatureProviders and KeyVerifiers, so that fully qualified references read sensibly.

Some names in this class still have unclear meanings, and I'd rather leave them than guess:
- the random-fill call `BoWqZZZqD` on a fresh number;
- the sieve's `USj9n52vW`;
- the `ab` namespace;
- the public key's `ans` field, which `Sign` treats as q.

Operators such as `%`, `*`, `<<`, `<` and `==` are untouched. Nothing here changes arithmetic, comparisons or byte offsets. The `b.Length*2` buffer and the right-alignment must come out byte-identical.

Because the renamed members live on shared types, every other caller in the project has to move with them. The packet-writing classes for SFTP init, realpath, readdir, lstat, write and rename, plus the exec request and check-file request, switch to the renamed writer namespace. Their calls become WriteInt32, WriteByte, WriteInt64 and GetBytes, and the message-type accessor becomes MessageType. The attribute message does the same with its builder, and also gets ToBytes, SetRequestId and GetRequestId. The request-id accessor `UmxaBbgAV9i` in those packet classes keeps its current name for now. I still need a project-wide search for any remaining use of the old identifiers.

Tests should pin down that behaviour is unchanged:
- A sign/verify round trip should succeed with a 20-byte input.
- That signature should be 40 bytes, with r in the first half and s in the second, including leading-zero cases.
- A generated p should have the requested bit length.
- q should divide p − 1.
- g raised to q mod p should equal one.
- The packet builders should produce the same bytes as before for fixed inputs; for example, the init message should start with a length of 5.